When an authoring-page request for a simple script has no subscription id, the controller falls back to the system name as the script's subscription. That is the wrong identity for such runs. The fallback should be the default system admin account, and it must be the same whether the script is only previewed as processed text or actually started.

Both admin actions handle `input.IsSimpleScript` the same way. They build an `ExecuteScriptJob2` from `this.RepositoryFactory`, the input, the current user name and `input.SubscriptionId ?? VConnectConstants.SystemName`. One action returns `GetScript().GetProcessedScript()` and the other calls `Start()`. So a null subscription id turns into the system name. The job probably uses that value to look up subscription-scoped data, and the system name is probably not an identity it resolves the way an admin-owned run needs. The fix is to substitute `VConnectConstants.DefaultSystemAdmin` instead, in both places, so preview and execution agree. I will also import `SelbeLix.WAP.Common`; whether the constant or something else needs it still needs a look.

I don't want to pass null straight through as the non-simple branch does. That branch's comment describes its own behaviour, and the simple-script job probably expects a non-null value. Note that `??` only catches null, so an empty string still goes through unchanged. I am leaving that behaviour alone. Tests should cover three cases: a null subscription id reaches the job as `DefaultSystemAdmin` in both actions, a supplied id is passed through as is, and the non-simple path is unaffected.